The event wiring in the game table sub-views subscribes handlers with lambdas whose parameters are called `obj` and `obj2`. These names say nothing about what the events deliver, so anyone reading or debugging the pre-play checkboxes, the control-panel buttons or the player-control update has to look up each event's signature to learn what is being passed on. The parameters should have names that say what they carry, and the names should be the same across the affected sub-views. Runtime behaviour must not change: every checkbox, button and table update must reach the same handler with the same arguments.

Right now the pre-play row builds five `CSTPrePlayCheckbox` controls: FOLD, CHECK, CALL, C/F and CALL ANY. Each one subscribes to `OnRadioCheckedChanged` with a lambda `(obj, obj2) => { OnRadioCheckedChanged(obj, obj2); }`, which forwards both values unchanged to the view's own handler. `SetBaseTableEvent` does the same for `baseGameTable.UpdatePlayerControl` with `async (obj) => { await BaseGameTable_UpdatePlayerControl(obj); }`. The control-panel sub-view follows the same pattern for its `CSTCustomButton` instances: `btnIamBack`, `btnStandUP`, `btnSitBack`, `btnShow`, `btnMuck` and the run-twice accept and reject buttons all forward `(obj, obj2)` to `btn_OnButtonClickClicked`.

Nothing is broken. The problem is readability. `obj` and `obj2` hide what the events carry, and in the checkbox and button events the two values are probably an action type (the `ButtonType` string such as "FOLD" or "CALL ANY") and an associated value. I will name them `actionType` and `actionValue` everywhere these two-argument events are forwarded. That way the checkbox and button wiring read the same across sub-views. For `UpdatePlayerControl` the target method already declares its parameter as `CmdEventArgs e`, so the lambda parameter becomes `e` to match the usual .NET event-args convention and the method it calls.

The code points to a different fix: drop the lambdas and subscribe with method groups, for example `chkFold.OnRadioCheckedChanged += OnRadioCheckedChanged`. I am not doing that. It only compiles if the delegate types line up with the handler signatures, and that still needs a check. For `UpdatePlayerControl` the handler returns `Task` while the event delegate is probably void-returning, and the async lambda is what bridges the two. A method group could fail to compile there, or silently change how the task is awaited. Keeping the lambdas and only renaming their parameters leaves dispatch, ordering and await behaviour exactly as they are.

The one real edge case is name collision. C# reports an error when a lambda parameter has the same name as a local or parameter in the enclosing method, depending on the language version. So I need to confirm that the constructor building `PREPLAYBUTTONS`, and the methods building the control panel, have no locals named `actionType`, `actionValue` or `e`. In `SetBaseTableEvent` the only parameter is `baseGameTable`, so `e` is free there. Fields or properties with the same names would just be shadowed inside the lambda, and because the lambda only forwards its arguments that would do no harm. I will still look for them so a reader is not confused.

The same rename has to reach every sub-view that wires these events, not just this one. That includes the control panel's `btnRuntwiceReject` subscription at the end of the run-twice section and any other files that forward `OnRadioCheckedChanged`, `OnButtonClickClicked` or `UpdatePlayerControl` the same way. If any subscription still uses `obj`/`obj2`, the naming is no longer consistent. I am leaving the bindings, converters, sizes and visibility logic around these subscriptions alone.

Since this is a pure rename, the main check is that the project builds with no new errors or warnings. Beyond that, a test should confirm that checking each pre-play checkbox still calls `OnRadioCheckedChanged` with that control's action type and value. It should also confirm that each control-panel button still reaches `btn_OnButtonClickClicked` with its own arguments, and that raising `UpdatePlayerControl` still awaits `BaseGameTable_UpdatePlayerControl` with the same `CmdEventArgs` instance.